On Linux/Unix, opening an exported report fails because the app hands a document file straight to the process launcher, which only works on Windows. This affects both the auto-open after export and the open-instead-of-print path. Exported reports and document folders should open in the system's default application on every platform, as they do on Windows today.

In this report export code, after export succeeds there are two places that call System.Diagnostics.Process.Start directly. One is on the exportFile when print is false. The other is on pdfFile when the AutoOpenDocument setting is not "0". On Windows the shell resolves the file association. On Unix, Process.Start on a non-executable file simply fails, so the user gets an error instead of the document. The same direct call appears in several other report exporters and in the code that opens DocumentFolder.

I'd rather not scatter platform checks through each call site. I'm putting one shared helper in TalneRo.Base's TalneRoFile and routing every caller through it. It normalizes backslashes to the platform separator, since paths here may be built with '\\'. On PlatformID.Unix it launches xdg-open with the path quoted, so spaces survive, and otherwise it keeps Process.Start(path). The print branch and the message-box fallback stay untouched. To test it, a path containing spaces and backslashes should reach xdg-open on Unix with its spaces intact and its backslashes turned into the platform separator, and Windows behavior should stay the same.